Several doc comments in this module run far past the width the rest of the file keeps to. They name long handlers such as CDistanceDropPlanDlg_OnSelchangeCombo1196 or CXbtDataRecorderApp_GetDatabaseDataProvider inline, which makes them hard to read in an editor or in review. The latitude dialog's summary also quotes two short handler names in a way that reads as if they were separate identifiers. Please rewrap these comments to the file's usual width and make that latitude wording clear. No code should change: this is purely about readability.

The summaries on the message-map getters for CDistanceDropPlanDlg, CDistanceDropPlanLatitudeDlg, CDistanceDropPlanLongitudeDlg and CXbtDataRecorderView have lines that run far too long. So do the summaries on jec, CProfile_Construct and CXbtDataRecorderApp_InitInstance, and the plain comment above CXbtMetaDataDlg_IsTime1232Valid. Each mentions several fully qualified handler names in a row. The result is one or two very long lines followed by a short tail, which contrasts with lines elsewhere in the same comments, such as the CWinThread::m_pMainWnd line in InitInstance's summary, that keep a normal width.

The cause is the long spelled-out names, not the content. The prose itself is accurate, so I want to keep every statement and every number: the ids 1196, 1170, 1378, 1068, 1071, 1377, 1400, the 1500 + position scheme ending at 1515, and the offsets +252..+268, +32, +84, +256 and +288. I only reflow the words, breaking between whole names so no identifier is split and each stays searchable.

There is one wording fix alongside the reflow. The latitude summary puts quoted strings after two of its handlers: "OnKillfocusDir" after CDistanceDropPlanLatitudeDlg_OnKillfocusDir, and "OnKillfocusEditOk" after CDistanceDropPlanLatitudeDlg_OnKillfocusDistance. The first just repeats the tail of the handler name, so I drop it. The second names something different from the handler. It is unclear on its own, but it probably refers to the matching handler in the position-plan dialog, which the summary already says this one is laid out like. I rephrase it as "the twin of OnKillfocusEditOk" so it reads as a comparison rather than a second name for the handler. The longitude summary never had such quoted names, so it only needs wrapping.

I considered shortening the comments instead, for example writing "OnKillfocusDir" without the class prefix. That would hide which class's handler is meant, and the prefixed names are what a reader greps for, so I keep them intact. I also considered leaving the long lines and relying on the editor to soft-wrap. That does nothing for review tools, and it leaves the file inconsistent with its own wrapped comments. For the same reason I leave the // comment above the time checks as a plain comment rather than turning it into XML docs, and only wrap it across three // lines.

The edge cases are all mechanical. The XML summaries must keep the /// prefix on every continuation line and stay inside the summary tags. Sentences that continued across lines, like InitInstance's summary that ends "as CXbtDataRecorderView_OnClear leaves it.", must keep their punctuation. In the CXbtDataRecorderView summary the "..." inside the parenthesised list stays, and jmj and jki stay as written, since their meaning is unclear and outside this task. No member signature or body changes, and nothing outside this file needs to follow.

Because only comments change, there is nothing behavioural to test. The checks are that the build still succeeds, that the generated XML documentation still parses without malformed-summary warnings, and that a width check, if the project runs one, passes for these lines. A quick diff-ignoring-whitespace comparison should show that only the latitude wording changed in substance.